The part‑8 tests for the 設定 menu still miss several paths a user takes: importing teacher names from a text file, changing the basic settings to fewer periods, the quick‑lessons choice that deletes the registered lessons, setting up an exam timetable, and deleting several classes at once. The direct‑input tests also only hide their add form and never close it, because disposing its grids fails under Mono, so windows pile up across tests. I want these paths covered and those forms really closed, with the tests passing under Mono.

Right now the three direct‑input tests that open frmTsuika finish with f.Hide(). A comment on one of them says why: disposing its grids fails under Mono. So each test leaves a live frmTsuika behind, and later tests and their Answerer helpers run with extra open forms. What happens is that under Mono a DataGridView raises RowsRemoved while it is disposed, and the form's handler for that event throws. Windows raises no such event. I want to really close the form without tripping that handler. Hiding it, clearing its Controls collection and then disposing it does that, since Controls.Clear takes the grids off the form without disposing them, so the form's Dispose never tears them down. I'll put this in a small shared CloseTsuika helper with a doc comment giving the Mono reason, and use it in all three places. Changing the form's handler to tolerate the event would also work, but this change stays in the tests. Making the handler robust is a separate question.

The class‑list helper ClassList builds frmClassA as an MDI child whose constructor shows the main window. It should call AutoReportWithoutMain first, the way the new tests do, so the report window is set up before the list opens. In the insert test, popCINS_Click probably relies on sfrmPaintALL to repaint the class list. An MDI child in the test never gets that repaint on its own, so after each insert I'll call f.frmClassA_Paint(f) directly. The assertions on gintClass and the renamed classes then read what a user would see.

Next come the new tests. For the master‑names import, I build frmMeisyoAdd with Meisyou set to "先生", as frmTeachA's import button sets it. I pick the third option, point TextCSVFile at a two‑line file, and press ComTUGI. The teacher count should go to 6, the existing T4 should stay, 佐藤 should land at 6, and the main window should be enabled again. For the basic settings, sinkiMODE = 1 opens frmsinki as 基本設定の変更. I seed its private arrays and kihon table, load it, and confirm the period field reads "6". With a piece already put in period 6 before the form was built, I change the field to 5, fire Text2_Leave, and run FormClosing with modeFLG 0 as 終了 does. The edge case to pin: gintHour becomes 5 while the classes and the 12 lessons stay. The piece in period 6 loses its hour, and the fixed piece in period 1 keeps it.

For quick lessons when lessons already exist, frmSetteiWZ2a with the delete option and Command1 should ask a 確認 question and then open the wizard. The Answerer closes the wizard. After that, gintJyugyo and gintSJyugyo should be 0 while the three classes remain. For the exam timetable, sinkiMODE = 2 gives the title 試験時間割の基本設定. Closing frmsinki should switch the data file name to 試験時間割.idex, move the lessons into HnJUGYO (12 of them, J2 at index 2), empty gintJyugyo, and show frmTestV. I pre‑register frmTestV as its _instance, hidden, because its load shows the main window.

For bulk class deletion, FrmCRLT_DEL with INT_DEL_CRLT_KIND = 1 reads its checkboxes from the chkSenPrn3 array. I check C2 and press the first comSenPrn3 button. Two classes should remain, C1 and C3, and C3's lessons should follow it to index 2.

Not every new test hides what it showed: the import and quick‑lessons tests leave their forms shown. The assertions pin outcomes: counts, names and placements. They don't depend on which message texts happen to appear, except the 確認 prompt that marks the delete choice.